The cached power-of-two values in the GOST R 34.10-94 code come out wrong. The entry for 2^N is built as zero rather than as 2^N, so any arithmetic that relies on these cached powers gives incorrect results. This affects both places that build the cache entry.

When the aPow2 slot for N is empty, the code makes a new long integer with LCreate and then shifts it left by N with LShlEx. It then caches that value and returns it as 2^N. Shifting only produces 2^N if the starting value is 1. LCreate probably gives a zeroed number, and shifting zero gives zero, so every cached power is zero. The fix is to set Digits[0] to 1 right after LCreate, before the shift. That makes the shift yield 2^N. I keep the lazy caching and shift approach as is. The same pattern appears in two routines, and both need the same line.

I still need to check what LCreate actually sets up: the length field and whether Digits[0] exists. If the length is not 1 after creation, LShlEx might ignore the digit. A test should pin down that the returned value equals 2^N for small N, for N=0, and for N that crosses a digit boundary. It should also check that a second call returns the same cached value.